The 3D plot control leaks unmanaged graphics resources. Every frame makes new vertex buffers for the grid and the surface, and none of them is ever freed. Closing the plot only stops the timer: the Direct3D device, the timer and the control itself stay alive. In a long-running session, memory and GPU resources keep growing. Both per-frame buffers and the plot's own resources should be released when they are no longer needed.

Today the grid closure and the surface-strip closure each call createVertexBuffer, pass the result to drawGrid, and then drop it. The buffer is never disposed, so every frame leaks one buffer per draw call. The plot's IDisposable.Dispose only calls Timer.Stop(). It does not release the device, the timer or the base control. The fix is to dispose each vertex buffer right after drawGrid returns, since the draw has been issued by then. Dispose should dispose the device when it is non-null, then dispose the Timer, then call base.Dispose. Caching and reusing buffers across frames is the other option, but that needs invalidation whenever the data changes. Per-draw disposal is simpler and matches how the buffers are made now. The device can be null if the control never initialised, so it needs the null check.

For tests, createVertexBuffer is a mutable closure field. I can wrap it with a recording FastFunc2 that keeps every buffer it hands out. After one frame, the test checks that 21 buffers were made, matching the 21 draws Frame() reports, and that all of them are disposed. A second test calls Synorexs.Quit and asserts that the device's Disposing event and the timer's Disposed event fire and that plot.IsDisposed is true. Whether Quit actually routes through the plot's Dispose still needs a look.